The GXW2 LD/FBD converter's documentation comments spell out the product names in full ("GX Works2", "GX Works3"). Elsewhere in the codebase the short forms GXW2 and GXW3 are what the identifiers and namespaces already use. Readers end up going back and forth between two names for the same tools. The comments in the function-name tables should use the short forms GXW2 and GXW3 throughout, to match the rest of the converter. No behaviour should change.

This file holds the converter's lookup tables: dictChangedParamFunctionsGxw2, the copy-variant rotate table, the tables of functions whose parameters moved, and dictAddedFixedSecondParamFunctionsGxw2. Their summaries and region notes say "GX Works2" and "GX Works3". The namespace itself is Mileria.GXW3, and the field names carry the Gxw2 suffix. So the prose disagrees with the names it sits beside. The fix is a wording pass: each full product name in the comments becomes GXW2 or GXW3, and the rest of each sentence stays as written. That includes the "int reality" typo in the added-parameters summary, which I leave for another time so this pass stays purely about naming.

The pass touches comments only. Dictionary keys and values such as "SP_FWRITE" mapping to "U0" do not change, and neither does the order of entries. That matters here because a duplicate key in a collection initializer would throw during type initialization and disable the whole class. I'll be careful not to touch any initializer line.

The same replacement belongs in the sibling files: the pou body converter, the element, line, fix-point and enum files, the shared constants, and the IL conversion interface. Test comments that describe GXW2 rungs also change. There is one spot to check. Two SDCL tests assert that sdcl.ini contains "GX Works3 Version:…". If that string follows the product name, the code that writes it has to move to "GXW3 Version:…" too, and the assertions with it. Otherwise those tests fail. That is real output rather than comment text, and it still needs a look. Apart from that, the existing tests should pass unchanged, which shows the rename altered nothing in the converter's behaviour.